The app tests that reach the maintenance screen's MTS-only features (backups, third-party clients, logic programs) each turn Casa Rossi's gateway into an MTS10 or a SAIG by editing its config and its cloud record. Each does this in its own way, so the tests drift apart. Also, the plant's single gateway is no longer what the rest of the suite expects. The test environment should ship a real MTS10 in its own plant, Negozio Gialli, next to the existing gateways. Tests should get to that MTS10's maintenance buttons in one consistent way.

Right now the shared test base sets BYME_DISCOVERY_ADDRESSES to two loopback addresses, 127.0.0.2 and 127.0.0.3, so discovery sees only those gateways. The third-party client tests have a private OpenClients that sets Gateways[0].Config.Model and the cloud device record for GW0000000002 to "MTS10", then walks to the maintenance screen. The backup tests do the same thing with "SAIG" and tap backup_button. Patching a shared gateway per test hides what a real MTS looks like. It also means these paths, such as plant-0001/saig/gw02, describe a gateway that only exists for the length of the test.

I'll add a third discovery address, 127.0.0.4, for a dedicated MTS gateway whose DUID is GW0000000004. The fixture and cloud store probably still need a look so they define it in the Negozio Gialli plant. In the base class I'll expose it as Mts, found with Single on that DUID. I'll also add OpenMtsMaintenance(button). It starts the app, types "Negozio" in searchEditText and waits until the list has exactly one child. Then it opens that item, taps info_button and maintainanceButton, and finally taps the requested button. Searching by name is better than picking Item 0 because the plant list now holds several plants, and position 0 may not be the shop. The header comment that documents the helpers should list both new members.

Callers then switch to plant-0004, gw04 and GW0000000004 in their cloud keys and local paths. OpenRestoreMenu has to start the app itself and still go to Casa Rossi's AG+, because restore and ETPro import stay on Gateways[0]. Tests should check that a backup's file name starts with plant-0004_mts10_GW0000000004_gw04_. They should also check that the third-party client count lands under thirdpartyclient/GW0000000004, and that removing ThirdParty from Mts still shows the unsupported message.